The velocity-profile planner rejects some valid moves. Some cases fail on the time limit, and one pass keeps velocity pairs it should drop. Separately, the cubic solver returns NaN for a triple root when d/a is negative. Valid motions should plan, and every real root should come back as a real number.

Three problems sit close together. First, the check `dt > time + 0.000001` returns false whatever the value of `plus`. So the case where `plus` is false is also rejected when its duration exceeds `time`. I read the exceeded-time rejection as meaningful only for the `plus` case, so I guard it with `plus`. Second, in the branch that sets `v1 = v1v2[afind]` and `v2 = startvelocity`, the pass where `i == 1` keeps a pairing that probably does not give a usable profile. I drop that entry from `v1v2` and `continue`, rather than letting it reach the later filtering. The `continue` has to come after `RemoveAt` so the list stays consistent.

Third, the triple-root case (f, n and r near zero) uses `Math.Pow(d / a, 1/3d)`, which is NaN for a negative base, as the existing comment already notes. I compute a sign-preserving cube root, `Math.Sign(d/a) * Math.Pow(|d/a|, 1/3)`, still negated. `Math.Cbrt` is an option if the target framework has it. Tests should cover a negative d/a, a positive d/a and zero in the triple-root branch. They should also cover a `plus == false` move whose dt exceeds `time`, and the `i == 1` pairing no longer appearing in results.